When a Dwegir player tries to upgrade an item and the craft aborts, for example for lack of materials, the item still in the upgrade slot is treated as freshly made. Whatever the mod does to newly crafted items for Dwegir then runs on an item that was never upgraded. Only an upgrade that actually goes through should count as crafted.

The DoCrafting prefix takes a snapshot of the player's inventory item references in `before`. The postfix then treats anything missing from that snapshot as new. An upgrade changes an existing item in place, so the postfix also pulls the item from the GUI's upgrade field through `CraftUpgrade(__instance)` and adds it to `crafted` whenever it is non-null. DoCrafting can return early when materials are missing, and that field is probably still set in that case. The postfix has no way to tell a real upgrade from an aborted one, so it acts on an untouched item.

My fix is to record the upgrade item's `m_quality` in the prefix, using 0 when there is no upgrade item, and store it in a new static `upgradeQuality`. The postfix adds the upgrade item only when its quality is now higher than that value. Quality is the field a successful upgrade raises, so checking it is more direct than trying to guess why the craft bailed out. The prefix needs `__instance` to read the field. Tests should check that an aborted upgrade adds nothing, that a successful upgrade adds the item once, and that ordinary new crafts are unaffected.